The class that builds the stock-movement detail and totals is hard to read because several names mislead. The summary comment names the totals table WGSUM, which probably is not the table's real name. The input row is called dwABPOS although it carries the report's date range. The variables used to re-decode the text columns are named as if they held semi-finished material codes. The loop that deletes filtered rows also copies each row into a second variable for no reason. The names and comment should describe what the code actually does, with no change in behaviour.

Right now GetRawData takes one DataRow, reads WBSRTDATE and WBENTDATE from it, trims each value and doubles any single quotes, then builds the query from them. It then walks the WBBEW rows and re-decodes three text columns, ARTICLE, WBBDPART and FACTORY. For each one it takes the ISO-8859-1 bytes and reads them again as GB2312. Rows that fail the filter go into dltRows and are deleted in a later loop. Every part of this works. The trouble is that the names describe something else, so anyone reading it has to work out what is meant.

The parameter is called dwABPOS, which points to an order-position row. The only fields the method reads from it are the start and end dates from the user's selection, so dwUI names its source better. The variables semiFinishedCode and semiFinishedValue, declared before the loop, are worse, because they hold a column name and that column's decoded text, not material codes. I will rename them to columnName and decodedValue. Then all three decode steps read plainly: pick the column, get its bytes, decode them, write the value back. The class summary says the totals go into WGSUM. I believe the table is WGGSUM, so I will fix the comment. Before I do, I still need to check that the rest of the project really uses WGGSUM.

I could go further. The three decode steps are copies of each other and could become a small helper that loops over the column names. I will not do that in this pass. The request is to fix names and leave behaviour alone, and a pure rename is easy to review. The shared variables, after renaming, already show the repetition clearly, so a later refactor can be done on its own.

In the delete loop, each row is taken as dwRow and then assigned to a local dwWBBEW before Delete is called. That extra variable does nothing. I will name the loop variable dwWBBEW and call Delete on it directly. An earlier foreach in the same method also uses dwWBBEW as its loop variable. The two loops sit side by side, so their scopes do not overlap and the name is legal in both. I still need to make sure no outer scope in the method declares dwWBBEW, because that would cause a compile error.

Outside this file, the rename of the parameter matters only to callers that pass it by name. Positional callers are not affected. I will search for any call to GetRawData that uses dwABPOS: as a named argument. The comment fix and the local renames cannot affect anything outside the method. The parsing, the quote doubling, the GB2312 decoding, the delete-then-AcceptChanges order and the comment about not deleting rows inside the first foreach all stay exactly as they are.

Since behaviour should not change, a test should check that it really hasn't. Feed in a fixed date range, including one value that contains a single quote. Check that the same WBBEW rows come out, with ARTICLE, WBBDPART and FACTORY decoded to the expected Chinese text. Check that rows that fail the filter are gone after AcceptChanges. Check that the totals grouped by article, part and factory match what the code produced before the renames.